Several fields are silently lost between saving and reading back records. The status of an access linkage, an access map and a map door position apparently does not survive an update. A fingerprint template added with a use type and a division flag probably comes back without them. The biometric template duplicate check seems unable to leave the record being edited out of its own comparison, so an edited template can match itself. Each of these should round-trip or behave correctly, and the data-access tests should prove it so the faults cannot quietly return.

The data-access tests check values only as far as the current code keeps them. For linkages they add a record, read back delay_time and check Exists("Fire"), but never change status and update. For maps they check height and Exists("Floor 1"), and never run an update at all. For map door positions they update left and read it back, but leave status at its default. A column missing from an UPDATE statement would therefore go unnoticed. I suspect that is what happens with status in these three places, and the DAL code for each still needs a look to confirm which statements leave it out.

The fingerprint test has the same gap on insert. It writes TempPlate, Valid and Fpversion and checks only the bytes and the per-user template count. If the insert for Template leaves out USETYPE or DivisionFP, nothing fails. I will set both to values the default is unlikely to hold, 2 and 1, so a column that is silently dropped shows up as a mismatch and not as a lucky match with zero.

The duplicate check on bio templates takes the badge number, bio type, version, template number, template index and an id. That last argument is there so an edit can ignore the row being edited. The test should show both sides of this. Passing the stored record's own ID must return false. Passing 0, which no stored row has, must return true for the same key. If only the first case were tested, a check that always returns false would pass. To get a real ID I keep the list from GetBioTemplateList("12", BioTemplateType.FingerPrint) in a local and take its first entry. I then pass that same list to BiotemplateToFPTmpList, so the existing assertion on TEMPLATE4 still runs against the same data with no second query.

I prefer extending the existing tests to adding new ones. The setup, Add then GetModel(GetMaxId() - 1), is already in place for each entity, and the cleanup at the end of the map test (DeleteByMapID then Delete) already removes what I add. For the map I fetch the model by mid, set status, call Update, and fetch it again, so the value checked comes from storage and not from the object in memory. For the linkage I reuse the object already read back. For the position I set status together with the existing change to left, so a single Update call is checked for both columns at once.

Edge cases are few. The value 2 is chosen for status because a default of 0, or a hard-coded 1, would not match it by accident. Update must return true as well as persist the value, since callers probably rely on that return value. The Exists check with an ID of 0 assumes stored IDs start above zero, which seems reasonable for an identity column but is worth a glance.

Related work goes on alongside this in other test files. There, delete calls with an entity list that carries no keys must remove nothing instead of clearing the table, and the updater form test now presses OK a second time at once. These tests are not mine to change here. But if the fixes to status, USETYPE, DivisionFP or the duplicate check touch shared helpers, those other suites should be run as well.